The scene tests depend on how a map stores its tiles internally. The saved-map test compares against the generator map's raw `map` array instead of its tile contents. The minimap test's seed may no longer yield the stairs it needs after generation changes. Both should check behaviour, not storage or seed details.

The saved-map scene test asserts `Tiles(big)` equal to `scene.generator.m.map`, so it only passes while the stored array looks exactly like the tile grid. Other work on maps probably changes how a loaded map holds its data, since rooms are now meant to grow on a loaded map as on a generated one. Comparing the raw array would then fail for reasons unrelated to loading. I'll pass both sides through the same `Tiles` helper that the map tests now use. That keeps the check on tile content, and the mapsize and active-node assertions stay as they are.

The minimap test picks stairs the player has not seen, at a height different from the spawn. It uses `First` on `Inner(m)`, so it needs at least one such cell. With generation behaviour changing elsewhere, seed 3 probably stops giving a usable layout. I'll move it to seed 4 rather than loosen the query, so the test still pins down drawing the explored level and toggling it with M.